The validation engine no longer compiles against the current metadata model. The field type names it switches on and compares against are out of date. The string and reference formula functions read `res.isBlank`, which the reference-parameter helper's result does not provide. Some simple-function calls leave out the reference-conversion argument. I want the engine to build again with formula results unchanged, including blank and hidden-field handling.

The default-value switch maps FieldType.Number to 0, LongTextArea, Picklist and Text to an empty string, Checkbox to false, Date and DateTime to a new DateTime, and ObjectReference or anything else to null. The metadata FieldType probably now calls these String, LongText, Boolean and Lookup; the model code's external-id and max-length checks also compare against FieldType.Text. I will rename the cases and keep each mapping as it is. EvaluateRefParams returns a tuple named (vals, missingFLS). Yet every string/reference function writes `var res = ...` and then reads `res.isBlank`, which cannot bind to those names. I will name the helper's elements paramValues and missingField, and have each caller declare its own tuple type, (String[] obj, bool isBlank) or the object form. That way the callers no longer depend on whatever names the helper uses. The other option is to rename the helper's elements to obj and isBlank, but that ties a dozen call sites to the helper's naming.

EvaluateParams_CheckFLS_GetResult requires convertRefernceObjects, while most simple functions never deal with record type references. Giving the parameter a default of false lets those calls compile. That default matches GetValueFromObject, which returns null for a RecordTypeHelper unless conversion is requested. Tests should cover the default for every field type, a null result when a reference argument is blank, and a record-type value being ignored when the flag is left out.